The GUI no longer builds against the current core library. `TreeLanguage.Core.EnvironmentManager` is no longer imported correctly, and the token classes can't reach the composite-editing helpers they use for inserting and removing arguments and struct members. The GUI needs to compile and keep that editing behaviour unchanged.

Across the token and form classes we import `TreeLanguage.Core.EnvironmentManager` with a plain namespace `using`. The core library now exposes `EnvironmentManager` as a type, so that directive fails. The fix is to switch to `using static TreeLanguage.Core.EnvironmentManager`, which brings its static members and nested types into scope. That is better than qualifying every call site by hand.

Here, inserting before the function token calls `TypeChecking.EditableCompositeOrigin.GetIntegratedEditable(this.EnvPage, this.Term).Insert(0)`. I will drop the `TypeChecking.` prefix. That lets `EditableCompositeOrigin` resolve through the existing imports, probably via the `TreeLanguage.Core.TypeChecking` import or the static import. It is worth a check that the name is not ambiguous between the two. The struct token's insert and remove calls need the same treatment. I'll also remove stale imports of namespaces that no longer exist, such as `TreeLanguage.Core.Declarations`. A test should confirm that inserting before the function token still places the new argument at index 0.